When a user enters a wanted total price for a document, the resulting position discount comes out wrong. The raw total and the entered price are not compared in the same currency. The discount should bring the discounted total to exactly the entered price in the display currency.

The discount calculation takes beleg.RohGesamtWert as it is, reduces it by the existing header discount BelegRabatt with FMath.ProzentAbschlagen, and then calls FMath.RabattBerechnen against the entered price. Before that, the entered price goes through beleg.MW_zu_GUI. Judging by the name, that converts from some other currency into the GUI currency. But the entered price is already in the display currency, and the raw total is not in it. So the two values that RabattBerechnen compares are probably in different currencies. Any document whose document currency differs from the display currency then gets a wrong discount.

I will keep neuerGesamtpreis as the user typed it. I will convert the raw total into display currency with beleg.BW_zu_GUI, rounded to 2 places, before taking off the header discount. That way both operands are in the same currency. I convert the total rather than the entered price because the percentage result does not depend on currency, so the loop over ArtikelPositionen can still apply neuerRabatt to pos.GesamtPreis unchanged. The comment above the calculation also needs to be updated. A test should use a document with a non-unit exchange rate and a header discount. It should check that the discounted total in display currency matches the entered price, allowing for rounding.